The parameter template and cancel-forbidden buttons on this page open dialog classes through namespaces they no longer live in. The build breaks, or the dialogs fail to open. The two dialogs need to open from their current namespaces so both buttons work again.

This page's click handler switches on the button name. For "btnParmTemplate" it opens BDParmTemplateConfig_d, and for "UnForbidden" it opens BDParmDetailForbidden_q. Both are fully qualified under ZalveZa.CM.Presentation, which is also the namespace this file declares. The dialog pages have probably moved as part of a wider reorganisation. BDParmTemplateConfig_d now sits in ZalveZa.SM and BDParmDetailForbidden_q in ZalveZa.CM, so the old qualified names no longer resolve.

I plan to change only the qualified names in these two cases. A using directive is the other option, but ZalveZa.SM and ZalveZa.CM could add ambiguity, and explicit qualification keeps each call site clear. The other cases in the switch still need a look in case they point at moved classes too. I also need to check that the project references whatever assembly holds ZalveZa.SM. A test should confirm that clicking each button opens the right dialog without an error.